The wedge-based earth-pressure routines in this part of the wall stress module check for the segmental block wall type by name, but nothing in the module gives that name a value. The module therefore does not build. The type code they compare against must be the same one the self-weight calculation and the heel/toe check use for block walls, so that all of them classify a wall the same way.

The module opens with only the d0 zero constant that the wedge routines compare and clamp with. The block-wall type code these routines probably test WallData.Type against has no definition. The self-weight routine Calc_RT_Wall_SelfW and the heel/toe check read the segmental block wall as type 25. I will define a private constant with value 25 at the top of the module, beside d0. I prefer that to writing a bare 25 into each comparison, because the existing references keep their name and one place documents the value. Other parts of this partial module are to hold private helpers of their own too, such as the Diaphragm type codes.

Partial parts merge into one module, so a private constant declared here is visible in every file of WallStressCalculator. I still need to check that no other part already declares the same name, because a duplicate would fail the build again. A test should confirm that the project compiles. It should also confirm that a wall with Type 25 takes the block-wall branch in the wedge Ka generation, matching how Calc_RT_Wall_SelfW classifies it.